Adding a second child to a DocumentComm under a name that is already taken should give it the next free indexed name. No test covers this when the name contains regex metacharacters such as "C++", so a regression would go unnoticed. Names like that should behave like plain names.

When DocumentComm.Add gets a name that is already in use, the child should end up named with a space and the next index, so a second "C++" should become "C++ 1" and be reachable through the indexer under that name. I still need to look at how the naming code finds the next index. If it builds a pattern from the taken name to match existing indexed siblings, the "+" characters would change what that pattern matches unless they are escaped. Names with metacharacters are easy to overlook, and a failure there could be quiet, such as a wrong index or an exception.

I want a test to pin this down, not a change to the naming logic. The test adds two IntegerComm children as "C++". It then asserts that the second one's Name is "C++ 1" and that dc["C++ 1"] returns that same instance, checked with AreSame rather than equality. This covers both the generated name and the lookup. I leave the first child's name unasserted.